The door and trigger scripts misspell their player-lookup helpers and throttle timers. Names like FindPlerr, FindPlrr, FindPler, FindPlr, nextTimeToSch and nextTimeToSerch make the shared pattern hard to read and search for. Give them one consistent, correctly spelled name across all the scripts, with no change in behaviour.

In TimeDoor, Update calls the lookup helper whenever playerScript is null. The helper checks whether nextTimeToSch is at or before Time.time. If so, it finds the object tagged "Player", takes its PlayerController, and pushes the timer 0.5 s forward. The logic is fine. The trouble is that the helper and its timer go by several different misspellings across the door, laser and companion scripts, so the one idiom looks like several. I'll name the helper FindPlayer and the timer nextTimeToSearch everywhere. I'll also use searchResult as the local name where the scripts use cryptic locals like GO_SPlayer or traa, and update comments that mention the old field.

Both renamed members are private, so probably nothing outside these classes calls them, and Unity doesn't serialize private fields without SerializeField. Still, I should search the project for stray references or SendMessage strings. The check, the 0.5 s interval and the null handling don't change, so tests should just confirm the player is still picked up once it spawns.